The challenge-mode leaderboards behave badly in several ways. When fetching a leaderboard fails, the game only logs an error, so the leaderboard screen never shows up or keeps stale data, and the player gets no feedback. The non-global leaderboard view shows entries near the player's global rank when it should show the player's Steam friends. The secondary mini-leaderboard shows the top few players worldwide when it should show the ranks just around the player. And when the server day rolls over, the daily challenge refreshes but keeps the old date, so it misbehaves after midnight.

Right now, when the leaderboard find callback reports failure, the code only calls Debug.LogError("Leaderboard Failure!") and stops there. Nothing is shown to the player and the old list contents stay in place. I want that path to reset leaderboardList and playerLeaderboardList to empty lists and call ShowLeaderboard with a localized error string from InputManager.Instance.GetLoc. The existing ShowLeaderboard path probably handles empty lists, but that still needs a look. The "LeaderboardErrorGet" key has to be added to the localization data, and that data lives elsewhere.

The two main download calls pick k_ELeaderboardDataRequestGlobal when leaderboardMode is 0. Otherwise they pick GlobalAroundUser with a range of 0 to 17. For the second mode the intent is a friends board, so I'm switching that branch to k_ELeaderboardDataRequestFriends. Steam ignores the range arguments for friends requests, so leaving 0 and 17 in place is harmless. The second find callback feeds OnDownloadResult2 and currently asks for Global entries 0 through 4. It should instead ask for GlobalAroundUser from -2 to 2, which gives two entries above and two below the player. If the player is near the top or has no entry, Steam returns fewer rows. OnDownloadResult2 must not assume exactly five entries, and that needs checking.

In the day-rollover check, serverDateTime.Day is compared with curServerTime.Day and UpdateValues runs when they differ. serverDateTime is never advanced, though, so the comparison keeps firing and the stored date stays stale. I'm setting serverDateTime to curServerTime and localDateTime to DateTime.Now before calling UpdateValues, so the new baseline applies. To test this, fake a day change and confirm UpdateValues runs once and not every tick. Also test that a forced find failure shows the error message with empty lists.